In the deserializer, the branch that reads "Vector2:" strings stores its result in a local named vec3. This is misleading, because the value is a Vector2, and it sits right next to the real Vector3 branch. Rename it so the code reads correctly. Behaviour must not change.

When a string starts with "Vector2:", the code splits it on ":" and parses data[1] and data[2] with the en-US culture. Outside the editor (Serializer.Editor == false) it doubles both parts; otherwise it keeps them as they are. It builds a Vector2 and assigns it to Object. The local holding that value is called vec3, probably copied from the Vector3 branch that follows. Anyone reading or changing the parsing can easily confuse the two branches. I'm renaming the local to vec2 and leaving the parsing, the doubling and the assignment to Object untouched. The doubling is odd, but its comment documents it as intended behaviour, so it is out of scope.

The variable is local to the Vector2 block, so there are no references elsewhere to update. The matching cleanup in the camera code renames a misnamed up-vector local in the same spirit. A test should pin that "Vector2:3:4" still yields (6, 8) with Editor false and (3, 4) with Editor true.